When a server's "\r\n" line ending is split across two socket reads, for example "A\r" followed by "\n", the TCP connection never delivers that line. It waits for a later chunk that happens to end with the full delimiter. Lines should be handed on as soon as the buffered data ends a line, however the reads are split.

The read loop appends each decoded chunk to `builder`, but it decides whether to split by checking `message.EndsWith(delimeter)`, which looks only at the latest chunk. If the "\r" lands at the end of one read and the "\n" at the start of the next, the second chunk is just "\n". That does not end with "\r\n", so the completed line sits in the buffer. It is only released if some later chunk ends exactly on a delimiter, and on a quiet connection that may never happen. The fix is to run the test on the accumulated text instead. I take `builder.ToString()` once, check `EndsWith` on that string and split the same string, so I don't build it twice. Partial-line buffering stays as it is: "A\r\nB" then "C\r\n" still yields "A" and "BC", and the empty string after the last delimiter is still skipped.

A test should run against a real loopback listener. It writes "A\r", pauses, then writes "\n", and asserts that `OnMessageReceived` delivers exactly "A" within a timeout.